The weight read from the networked scale is unreliable. Whatever arrives in one socket read is parsed as a single number, so a reading that comes split over two reads, or several readings that arrive together, fails to parse and the weight drops to 0. Parsing also follows the PC's regional settings, so on a machine that uses a comma as the decimal separator, a value like "12.5" is misread. Each reading the indicator sends should be parsed whole, with a '.' decimal point, whatever the locale.

ConnectAndGetData currently fills a 256-byte buffer from the NetworkStream and runs Convert.ToDouble on each chunk using the current culture. TCP does not keep message boundaries, so a chunk may hold half a reading or several readings. Either case throws, and the catch sets the weight to 0. The fix is to frame on lines: wrap the stream in a StreamReader and call ReadLine until it returns null, which is the same end-of-stream condition that a zero return gave before. Each line then holds exactly one reading, however the bytes were split or joined on the wire. I could have built my own newline-buffering loop around the byte array, but StreamReader already does that. IsWeightReceived becomes simply true for every line, and parsing uses CultureInfo.InvariantCulture so that '.' is always the decimal point.

The same read loop is copied into several other forms and into ConnectAndGetData1, so all of them need the identical change. A line that is not a number still throws and resets the weight, which is fine. Tests should cover readings split across writes, several readings in one write (the last one wins), and a decimal value parsed under a comma-decimal culture. A test scale that holds connections open would also help.